Level loading breaks when the game runs from a title folder on a system where the separator is '/' rather than '\'. Level names containing backslashes do not resolve, so the bundled default is used instead. Resetting a level also stacks every player's start position onto player one instead of placing each player at their own spot.

When a level is not read from the storage device, the loader joins StorageContainer.TitleLocation with the level name as given. If that file is missing, it falls back to Default_File_Loc. Both names can carry Windows-style backslashes. On a filesystem that only understands '/', File.Exists fails, so even the fallback cannot be found. I normalise the name to forward slashes before combining, for both the chosen file and the default. Windows also accepts '/', so this is a safe choice there too. I leave the storage-container branch alone. Those names come from Path.GetFileName in the map browser, so they carry no separators.

The reset loop goes over four slots but writes every tmploc[i] into Players[0], so only the last location sticks and players 1–3 never move. It should index Players[i]. A test should load a level by a backslash name from the title location. It should also check that after a reset each of the four players sits at their own saved position.